The test harness has no easy way to make a rocket hit the attacking helicopter. Several level and world tests need the helicopter downed, for example to check the reward, the burning wreck and the level-cleared flow. Tests also cannot see the saved prefs file, so they cannot check what was written to it.

Today the Play harness can start a level, click GUI styles and run console commands such as "frames N" and "move". It keeps the temp prefs path in a private readonly field, file. Because of that, a test cannot read back what the game saved, such as MusicOn/SoundOn or "int Kills 0". Making that field public is the smallest fix. I only read the path, so exposing the readonly field is enough, and a wrapper method would add nothing.

For the helicopter I want a helper that looks up "Apache" through Engine.Find, takes its position and issues a "move Rocket x y z" command. The coordinates go through FormattableString.Invariant so a comma decimal separator cannot break parsing. After the move it runs one frame so the collision gets processed. Tests should pin down several things: the 500 reward, gravity turning on, the tag changing to tower1, and the fire starting. A second rocket on the downed helicopter should not pay out again or bump apachi. The "move Rocket" command and the Rocket object probably need support elsewhere, and I still need to check that.